The start test for the program's App fails under Mono. It invokes App.ApplicationStartup through reflection, but the start method's splash screen call names a WindowsBase member that Mono's WindowsBase lacks, so the method cannot run there at all. The test never reaches the NullReferenceException it expects from the refused licence's shutdown call. We still want a test that holds on Mono and pins down that the start's licence check refuses when no licence is present. This is the guard that stops the program before any window or project is built.

Today RefusedLicenceShutsTheStartDownBeforeAnyWindowOrProject clears App.mainWindow, App.mainProject and the resources' culture. It builds an App and an uninitialized StartupEventArgs, then invokes ApplicationStartup by reflection. It expects a NullReferenceException raised inside ApplicationStartup itself, since Application.Current is null when the refused start tries to shut down. It then checks that the culture, window and project are still null. Afterwards it has to unhook Button_Culture_Changed from BraveRex.Culture.CultureChanging by building a delegate by hand. On Mono the start method can't execute, because its splash screen call refers to a WindowsBase member Mono doesn't provide. So the invocation fails for a reason unrelated to the licence, and the test can't pass there.

I could try to stub or skip the splash screen, but that means changing App for a test's sake. Catching whatever exception Mono throws would prove nothing about the licence. The narrower thing worth pinning is the check the start runs first. I'll reach EC3.Licensing.LicenseChecker through App's assembly by name and invoke its CheckOut the way the start probably calls it. That means the first four characters of the assembly version, an empty string, false and "en-US", and the assert is that it returns false. I'll rename the test StartsLicenceCheckRefuses. The order of operations moves into the doc comment: the check comes first, and a refusal shuts down before InitializeWindows builds anything. The test no longer observes that order itself, and the comment should say plainly why.

Since nothing is started any more, there is no culture subscription to undo. The reset of the statics and resources culture goes too, and so do the StartupEventArgs construction and the FormatterServices use. That leaves the System.Runtime.Serialization and System.Windows usings unneeded. The collection's comment no longer needs to mention the culture subscription. The collection still stays non-parallel, since the New command test runs through App's static fields. The class summary shrinks to "the start and its New command".

One edge case is the version string. Substring(0, 4) assumes the version text has at least four characters, which holds for any dotted four-part version. Whether the start passes exactly that still needs a look against ApplicationStartup. Nearby, another test that builds an array with Cast over Enum.GetValues is probably being rewritten to a plain loop for the same runtime. It is a separate file, but it belongs with this move.